The dealer booking test changes a booking and then cancels it from the service booking history. It never checks what the history screen shows for the changed booking, so a history that still lists stale details would pass. The test should confirm that the history reflects the change before cancelling.

Right now the test in JobsDealer changes the booking. It asserts the stored record (status "Waiting", dealer_cd "ID001", "Periodic service", Saturday at 10) and then runs one Do call that opens Menu settings, goes to Service booking history, taps "Cancel booking" and answers OK. The history screen is passed through and never inspected. Only the store and the start screen's "Cancelled" text get checked. If the history rendered the old time or dealer, nothing would catch it.

I'll split that Do call in two. The first opens the history and returns its text. I assert with a regex that the row reads Dealer Cilandak, some date, 10:00, Periodic service, another field, and Waiting for approval. The second call does the cancel. The date and the middle field stay as wildcards because they depend on when the test runs. I'm assuming the row format uses "·" separators. The existing comment says the latest booking comes first, so the tap should still hit the changed booking. The cancellation checks stay as they are.